The relationships list screen treats 'I' as an ordinary type letter. When it is opened with that filter, it shows only active records whose type contains "I". We want 'I' to behave like 'T' and list every relationship, inactive ones included, so that inactive records can be found and worked with from this screen.

Separately, the report built from the list crashes on any relationship that has no municipality. Those rows should print with an empty city/state field and not bring the report down.

Right now the list query in ListaRelacionamentos takes a shortcut only when FiltroRelacionamentoTipo is 'T'. In that case every row of geral_relacionamento is returned, ordered by nome_razao_social. Any other character is turned into a string, and the query keeps only rows whose tipo_relacionamento contains it and whose stat_ativo is true. So 'I' currently matches only active records with an "I" in their type. It never reaches inactive rows, and inactive rows are exactly what an "everything including inactive" view needs. The smallest fix is to add 'I' to the same short-circuit as 'T' in the Where predicate. I'll also update the class summary and the inline comment so they say that 'T' and 'I' both list everything.

I could make 'I' show only inactive records. That would be a separate branch, though, and the request is for it to match 'T'. I'm keeping the test inside the single expression. FiltroRelacionamentoTipo is a captured value, so the comparison probably becomes a query parameter and stays translatable. The in-memory Filtro path and the ToList path that follow the query stay as they are.

In the report projection, nomeMunicipio reads relacionamento.sistema_municipio.nome_municipio and esta_municipio directly. A relationship with no linked municipality therefore throws a null reference. Now that 'I' brings in every record, including older or incomplete ones, that case is likely to come up more often. I'll guard the navigation and fall back to an empty string. The logradouro and CEP fields are left alone. TrataString.FormataCep's handling of a null CEP still needs a look.

Tests should cover four things. With 'I', the list includes inactive rows and rows of any type. 'C' and 'F' still exclude inactive rows and still match multi-letter types such as "CF". 'T' is unchanged. The report builds for a relationship whose sistema_municipio is null and gives an empty municipality string.